The mapping list view in the signal editor misbehaves in three ways. When I remove the link for a symbol that is only a free mapping, its row stays in the list and in the pending mapping set, even though nothing backs it any more. The timer that resets the "succeeded" highlight refreshes the list from a background thread, which a WinForms control does not support. A disposed view also keeps receiving selection and stimulus events from the shared view controller, so it stays alive and reacts to changes. The list should stay accurate, update only on the UI thread, and stop listening once disposed.

Removing a link builds a ChangeMappingLinkCommand with a null target and hands it to the active view's HandleSignalSetCommand. The list is then refreshed in the mode that keeps existing rows and only updates their platform and variable columns. That mode is right for symbols that still exist, but it probably leaves stale a row whose type column shows the free mapping type. Such a row has no meaning once its link is gone, yet it stays in mappingListView and in tempMappingSet. After the command runs, I check whether the list has a row keyed by the symbol string and whether its second column reads Resources.IDS_Mapping_Type_Free. If it does, I remove the row by key and drop the symbol from tempMappingSet, so a later save does not bring it back. I do this before the refresh so the saved index logic sees the list as it should be. Other mapping types keep their rows, as before.

The succeeded-mappings reset timer is a System.Timers.Timer, which raises Elapsed on a thread pool thread. The handler's comment even says the refresh runs from there, and that is a cross-thread call into the list view. One option is to wrap the handler body in Invoke, but the timer already supports this through SynchronizingObject. Setting it to the control when the timer is created routes Elapsed onto the UI thread without changing the handler. I also update the summary comment to match. The handler still swallows exceptions, which covers a tick that arrives near disposal. Dispose already destroys the timer whether or not disposing is true.

The view subscribes to ViewController.Instance.Selection.SelectionChanged and to several StimulusEvents: add and delete signal, add and delete segment (both on one handler), property changed, before save, and generator loaded. As far as I can tell it never unsubscribes. Since ViewController is a singleton, its events keep every disposed list view reachable, and the handlers still run against disposed controls. In Dispose, under disposing, I remove each handler. New delegate instances over the same instance methods compare equal, so removal works. I still need to check the subscription site so every event and delegate type matches exactly and none is missed.

Nothing else in the file needs to change for these fixes, but I should make sure no other code expects free rows to survive an unlink.

Tests should cover several cases. Unlinking a free-mapped symbol removes both its row and its tempMappingSet entry. Unlinking a symbol with another mapping type keeps its row. The reset handler runs on the UI thread. After Dispose, raising the controller's selection and stimulus events no longer reaches the view.